In WeaponBase's firing code, the spawned projectile instance is stored in a variable named "gun", which is misleading: it is the projectile, not the weapon. Rename it so the code reads correctly and is easier to maintain, with no change in behavior.

When firing, WeaponBase instantiates m_Projectile at the weapon's position using the prefab's rotation. It then calls LookAt to turn the instance toward aimDir, fetches its BaseProjectile component and, if that exists, calls SetDirection(flip). The local that holds the instance is called "gun". That suggests the weapon itself, and readers can mix it up with the object doing the firing. Nothing is broken. The name is simply wrong for what the variable holds.

I am renaming it to "projectile". That matches m_Projectile and sits well beside projectileBehavior. The rename covers the declaration, both uses in the LookAt call, and the GetComponent call. The local is scoped to this block, so nothing outside it should need to change, though a quick search for other uses of "gun" in the method is worth doing. Behavior stays the same, so the only check needed is that it compiles and fired projectiles still face and move as before. The same kind of naming cleanup is going into the spawner and dragon code alongside this.